The Android notes API bindings cannot carry a failed service result across to the native side. When a C# `ServiceResult<T>` for any notes DTO (facets, anchors, labels, clippings, notebooks, requests) is converted to the native `ServiceResultOfT`, the converter always reads the success value. A failure therefore either blows up or loses its error, so Android callers never learn why a call failed. Failed results should reach the native side as failures with their error details intact. Successful results should convert exactly as they do now, and a null result should still map to null.

Right now every single-result `ToNative` overload in this class does the same thing. It returns null for a null input, and otherwise it builds a `Com.Torbevex.Facility.ServiceResultOfT` from `ToNative(result.Value)`. That holds for `NoteFacetRequestDto`, `NoteFacetResponseDto`, `NoteFacetTermDto`, `NoteAnchorSettingsDto`, `NoteAnchorTextRangeSettingsDto`, `NoteAnchorTextRangeLookupDto` and the last type in the file. Nothing looks at whether the result failed. In Facility.Core, reading `Value` on a failed `ServiceResult<T>` probably throws, so a failure either crashes the conversion or never carries its error through. Either way the native caller gets no usable failure.

The fix is to branch on `result.IsFailure`. On failure I build the native result from `ToNative(result.Error)`. On success I keep the current `ToNative(result.Value)` path. This relies on an existing `ToNative` overload for the C# error DTO and on a native `ServiceResultOfT` constructor that accepts the converted error. Both probably exist, since the native type has to represent failures somehow, but I'll check that both resolve before relying on them. Overload resolution has to choose the error converter by the static type of `result.Error`, which should be unambiguous.

I could instead wrap the value read in a try/catch, or add one shared generic helper that every converter calls. Catching an exception as normal control flow hides the real error and costs more than a plain flag check. A shared helper would need a generic constraint that ties each DTO type to its native `ToNative` overload, and these classes don't have that today. Each converter is a concrete, type-specific method, so a one-line conditional in each one matches the existing structure and keeps the diff easy to review. The ternary keeps each method to a single final return statement, like the others.

The same pattern shows up in several other converter classes in this namespace. They cover labels, clippings, style status and changes, notebook headings, notebooks, notebook operations, and the get, find and create notes request DTOs. Every one of them needs the same change, or failures will still be lost for those types. One of those files qualifies the type with `global::` to avoid a namespace clash. I'll keep that qualification when I edit it rather than normalising it. The list overloads, `ToNative(IReadOnlyList<ServiceResult<...>>)`, probably map each element through the single-result method. If so they pick up the fix for free, but I'll confirm that they don't read `.Value` themselves.

A few edge cases need care. A null `result` still returns null, because that guard runs before the new branch. A successful result whose `Value` is null still goes through `ToNative(result.Value)`, exactly as now, so its behaviour doesn't change. A failed result should always carry a non-null `Error` in Facility.Core, but it's worth checking how the error converter handles null in case it ever sees one. I'm also assuming `IsFailure` is the exact complement of success, so no third state slips between the two branches.

Tests should pin down four things for at least one DTO type. A failed result converts to a native result that reports failure and carries the mapped error code and message. A successful result converts to the same native value as before. A null result converts to null. A list mixing success and failure converts element by element without throwing. Running the failure case across each converter class would catch any file that was missed.